The IL-generated data-record mapper breaks on entity properties declared as object. It always unboxes the column value to the column's type, so the generated setter gets a value type where it expects a reference. Object-typed properties should simply receive the value as read.

For each column, the mapper emits a call to the record's getValueMethod for index i. It then emits Unbox_Any to the column's runtime type, from dataRecord.GetFieldType(i), or to its nullable form when nullType is set. Finally it calls the property setter. That works when the property type matches the column type. When pi.PropertyType is object, though, the setter takes a reference. Unboxing an int or DateTime column leaves a raw value type on the stack, which produces invalid IL or corrupt behaviour. The boxed value from the record is already exactly what an object property needs.

So I'll skip the Unbox_Any only when the property type is object and keep the existing path for everything else. I'm not emitting a Castclass or re-boxing, because those add nothing here. The existing null check around endIfLabel stays as it is. A test should map an int column and a string column into object properties and check the boxed values and types. It should also check that typed properties still map as before.